When adding a local user, the user name must be required. Pressing OK in the user dialog with the name left blank should be refused, and the window should stay open so the user can fill the name in. Only a named user may be saved to so_localusers. The initials stay optional.

The Valore getter of FSceltaSuVGriglia returns Nothing for an empty text or password row, not "". Any caller that treats the value as a string has to guard against Nothing. A check or call that assumes a string can probably throw on a blank name or let it pass unnoticed. I want the getter to give "" for empty text and password rows, with its summary updated to match. That seems cleaner than adding Nothing checks at every call site. List, check and category rows keep their own cases. The user editor's OK handling still needs a look, so that a blank NOME is refused and the form neither closes nor reports success. I also need to check callers that may rely on the old Nothing.

The existing OpzioniTests case already fills P1 and P2 and leaves the initials empty. Before setting NOME, I press SimpleButton2 and record that ValoriControllati is false and ChiusoConX is still true. Then I set NOME and NOME2 and press OK again. The test asserts the recorded refusal and that Salva writes the 'luca' row.